In the GPS implementation, the method that asks the Play Service for the device's last known location is named and documented as if it checked whether the Play Service is installed. It also compares the permission check against an int cast of the granted value. Callers are misled by this. The name and docs should describe what the method actually returns.

Today the method is called VerificaInstalacaoPlayService, and its summary says it returns true or false for installation. It actually returns a double array. When isGooglePlayServicesInstalled holds, it gets a fused location provider client and, if fine-location permission is granted, awaits GetLastLocationAsync. It returns latitude and longitude, or null when there is no location. It also returns null when permission is denied. I'm renaming it to RecuperaUltimaLocalizacao and rewriting the summary and returns doc to say that. I'm choosing this over changing the method to return a bool, because the location lookup is what the code really does. I'm also dropping the temporary retorno variable and returning the new array directly.

The permission comparison currently casts Permission.Granted to int. I'm comparing against the enum directly, as the other GPS file does too, since CheckSelfPermission probably yields the Permission enum in this binding. Every caller of the old name has to be updated, and that still needs a search. A test should pin down that the method gives null without permission, null with no location, and the two coordinates otherwise.